The colour-picker asset's demo has no scene of its own. Anyone who wants to check its behaviour (the drawer painting pickers once, highest order first, and the demo printing its credits) has to assemble the camera, pickers and drawer by hand before every check. That is fragile and does not match how the game really loads it. I want the demo to be loadable by name with "ColorPickerDemo". Separately, input fields built for UI scripts lack a Text child and the caret fix. So the caret behaviour on real panels, such as the username field on the login panel, cannot be observed.

Today `Levels` registers a fixed set of levels in `Engine.levels`, such as CountrysideMap, ParanormalMap-1 and Jail, and none of them is the colour-picker demo. The colour tests work around this. They reset the engine and build a Demo camera carrying `DemoGUI_ColorPickerDemo`, three `ColorPicker` objects and a `DrawGUIOrderColorPicker` drawer inline. That duplicates scene knowledge in test code and bypasses `Application.LoadLevel`. I'll add a `ColorPickerDemo` level that creates a camera tagged "MainCamera" with `Camera` and the demo GUI component. It also creates pickers named ColorPicker1, ColorPicker3 and ColorPicker2, each with its drawOrder set to that number, in that creation order so that draw order and creation order differ, plus the drawer. Registering it next to Jail keeps the level table as the single source.

The second problem is in the reflection-driven UI builder. A field whose name starts with "UIInputField" currently gets only an `InputField` with a Placeholder text. There is no "Text" child, so `FixInputFieldCaret` has nothing to act on, and no field built this way carries that component. I'll give every such field a Text child and attach `FixInputFieldCaret`. The alternative is attaching it only in the demo level. That would leave every real panel's inputs without the fix, and the caret test would keep checking a hand-built object instead of an actual panel field.

Adding the component to all generated input fields widens the change to every UI script with a UIInputField member. That is probably fine, but any other code that looks up children of those fields by name needs a look. The Placeholder child stays as before, and the new Text child is added after it.

The tests should load the level through `call Application.LoadLevel ColorPickerDemo`. They should assert that output ends with ColorPicker3, ColorPicker2 and ColorPicker1 drawn once in that order, and that the credits lines appear. After `Game.Start()`, a test should assert that PanelLogin/UIInputFieldUsername/Text has a pivot.y of 1.2.